Opening the regulation screen without a selected race makes it throw, because it reads laps and the assembly delay from a null race. It also throws when Pro starts loading the track scene in the background. The screen should work with only a track chosen, using the track's own lap count and the usual countdown.

When the screen sets up, currentTrack is taken from currentRace when a race exists, so a track can be present without a race. The setup code still calls currentRace.getTotalLaps() for the GUI mapping and currentRace.DeltaAssembly for the timer. A comment already admits this throws when there is no race. Later, the Pro path calls PrepareLoadAsync with currentRace.getTrack().getTrackScene(), which hits the same null.

I guard each use rather than building a dummy race. For laps I fall back to currentTrack.getLaps(). For the timer I fall back to 30 and keep the minus 3. For the scene load I switch to currentTrack. With a race set it should be the race's track, so that path behaves as before. That probably still depends on nothing else reassigning currentTrack in between, which is worth a look. currentTrack could itself be null if neither a race nor a track is picked, and these fallbacks don't cover that. A test should enter with a track but no race and check the lap count, a timer of 27, and that the Pro scene load succeeds.